Some of the service code is hard to read and full of leftover clutter. The loop over cloud accounts uses the cryptic name "akey". The timer callback casts its state to an event it never uses, and the service constructor computes a parent-directory string that goes nowhere. Clean these up so the code reads clearly, with no change in behaviour.

Today the loop over lstAccounts, which CheckCloud fills, names each entry akey. It logs each entry and splits it on '|', and entries without a '|' are ignored. The name hides the fact that each entry is an "id|flag" account string. Renaming it to account makes the loop read naturally. The Debug log and the Split keep doing exactly what they do now. In the timer callback, stateInfo is cast to an AutoResetEvent that is assigned and never read. In the timetrackService constructor, a local p holds the parent of pathToExecutable and is also never read.

I am dropping both dead locals rather than putting them to use. The callback has no signalling to do, and PathToExe is built from pathToExecutable itself, not its parent. Removing the cast also removes a needless assumption about what the timer passes as state. A test should confirm that account parsing, the per-tick loop over listServices, and PathToExe all stay unchanged.